In the evlaVan generated types, the explicit `IXMetaData.TypeOrigin` implementations do not agree. These nested local types report `SchemaOrigin.Anonymous`. Elsewhere the same kind of type returns other values, such as `LocalType`, `InlineType`, `LocalElement`, `WSDL`, `Text` and `XsdSchema`. Every such type should report `SchemaOrigin.Fragment`, so that code that reads `TypeOrigin` sees one consistent origin for these types.

In this file, every nested type's explicit `Xml.Schema.Linq.IXMetaData.TypeOrigin` getter returns `SchemaOrigin.Anonymous`. One getter also has a comment saying Anonymous is reported because the type comes from an element's inline type and not from a named global type. The other files in the namespace use a spread of values, and several have their own explanatory comments. The cause is that these generated types use no single origin value, so whatever reads `TypeOrigin` gets different answers for the same kind of type. I will make each getter return `SchemaOrigin.Fragment` and leave the surrounding attributes and structure as they are. I keep the fix to the returned value rather than inventing a mapping from the old value to a new one, because the goal is one origin for all of them.

The comment about Anonymous becomes misleading once the getter returns Fragment. I should reword it or drop it. The same goes for the similar comments in the other files.

A test should reflect over every type that implements `IXMetaData` in evlaVan and assert that each `TypeOrigin` equals `Fragment`. That test would catch any getter still returning the old values. I still need to check any consumers that branch on `Anonymous` or the other values.